The position-setting code in the Drone class is cluttered with throwaway temporary variables. Each time a single coordinate is overwritten, the new value is first copied into a local like temp or temp2 and only then assigned. This happens in InitDrone, the reset routine, the per-frame move and Clamp. I want these spots simplified so the intent reads directly. Behaviour must stay exactly the same.

Everywhere the drone writes one axis of its position, the code stores the value in a local float, copies transform.position into a Vector3, sets the axis from that local, and writes the vector back. The float adds nothing. In InitDrone it just mirrors h. In the reset path and after the move step it mirrors heigth. In Clamp it holds the result of Mathf.Clamp on x against min.x and max.x, and on z against min.y and max.y. I'll drop the locals and assign the value straight into the vector component. I'm keeping the copy, modify and write-back pattern because transform.position is a struct property and can't have one component assigned in place.

The one spot that needs care is Clamp. The clamped value is computed before the vector is copied, so moving the Mathf.Clamp call onto the assignment line must still read the same transform.position. It does, because nothing changes the position between the read and the copy. The z clamp still runs after x has been written back, and that doesn't matter since it only reads z. A quick check is that a drone placed outside its bounds still ends up clamped, with y held at heigth after each update.